The community profile preview still shows a current value for a tweak whose pointer chains all fail, because it reads the old scan address instead. The game patcher treats such a tweak as stale and never touches that address. The preview should follow the same rule, so users aren't misled.

Right now `Read` in `CommunityPreview` tries each pointer chain and reads the value at the first one that resolves and reads. If none does, it falls back to `c.Address` whenever one is set. `PatchEngine.Resolve` is stricter. It only uses the direct address when the tweak has no chains at all, and a tweak whose chains all broke stays unresolved. So for the same broken tweak, the preview can report a value from the stale address while the engine refuses to write there. I'm moving the engine's rule onto `CheatSpec` as its own `Resolve`. The engine then delegates to it, and the preview resolves through it before calling `TryReadValue`. Patching the preview's fallback separately would leave two copies of the rule that could drift apart again. The `Address` doc comment needs updating to match. While I'm in `PointerChain`, the migrator's private partial-walk helper becomes a shared `Walk`, and `Resolve` is built on top of it.

Tests should pin three cases. First, a spec with chains that all fail and a readable `Address` gives a null value in the preview. Second, a spec with no chains reads from `Address`. Third, the first readable chain wins over later ones.